The event tables and the option combos (SUONO, DUSIR, LAMPE, OFAUL, OTAMP) are built with explicit `(int)` and `(Int32)` casts on values that are already `int`: integer literals, the loop index and `sel`. The casts add noise and suggest a type conversion is happening when none is. Related files are being cleaned the same way.

I want this code to read plainly, without redundant casts. Behaviour must stay exactly the same:
- the same values are stored in the event rows,
- the same data values are attached to each combo item,
- the same item is selected.

Today the event table setup writes `(int)32767` into the first cell of the "none" row. The comment there says this matches what the 0x7FFF mask yields when no event bits are cleared. For each event with a non-empty description it then writes `(int)i`. The combo loader does something similar. In each of the five cases it adds items with `(Int32)1` and `(Int32)2`, for SUONO, DUSIR and LAMPE also `(Int32)4`, and for SUONO `(Int32)8` as data values. It then sets `SelectedIndex` to `(int)sel`. Nothing here is broken. The casts are just redundant, and they make a reader wonder whether some narrowing or widening is intended.

An integer literal in C# is already `int`, and `Int32` is the same type. Dropping the cast on 32767, 1, 2, 4 and 8 changes nothing at all. The boxed object handed to the `DataRow` indexer and to `Items.Add` is still a boxed `Int32`. That matters because the combos are probably matched against stored values by value equality, and a boxed `Int32` only compares equal to another boxed `Int32`. If a different numeric type were boxed, lookups could quietly fail.

The non-literal cases need one check each before I touch them. For `myRow[0] = i`, the value stored is boxed with the static type of `i`. If `i` were a `short` or a `byte`, removing the cast would change the boxed type in the row and could affect how the column compares values. So I confirm `i` is declared `int` in that loop. For `cmb.SelectedIndex = sel`, the compiler will reject the assignment if `sel` is a wider type such as `long`. It would also happen to accept a narrower type like `byte` through implicit widening. That means I should still look at how `sel` is declared, rather than assume it is `int`. If either variable turns out not to be `int`, the cast is doing real work and I leave that site alone.

I am not trying to tidy anything beyond the casts. The comments near the row setup note a few oddities:
- the same row array is reused across tables,
- rows whose description is empty are skipped, so such an event cannot be selected by value.

Those are separate concerns, and mixing behavioural changes into a cast cleanup would make review harder. The same restraint applies to the wider sweep in the other files. There, `(int)9460` arguments to `CercaStringa`, `(int)i` assignments into keypad rows, `(int)eventino` additions and `(byte)i` array indexes get the same treatment. The `(byte)i` indexing removal is only equivalent while `i` stays in range, because an out-of-range `int` index throws where the byte cast would have wrapped. That is worth keeping in mind in that file, even though it does not arise here.

Other casts in the project still deserve a separate look before anyone removes them. For example, `(short) _TipoCentraleSOURCE` and the `(int)` widenings of `aree` and `flags` in the keypad code. The comment there says those fields are byte and ushort values being widened to `int`. Removing those casts would change the boxed type, so they are not redundant in the same sense and should stay.

A test should check that behaviour is unchanged:
- Each event table's first row holds an `Int32` 32767 with the "none" string.
- Every later row holds an `Int32` equal to its event index.
- For each combo key, the item data values are boxed `Int32`s equal to 1, 2, then 4 for SUONO, DUSIR and LAMPE, and 8 for SUONO, in order.
- After loading with a given `sel`, `SelectedIndex` equals that value.
- Selecting a combo by a stored `Int32` value still finds the expected item.